The test suite's SQL helpers get literal values pasted into their query text, such as the row-number range in the result-list setup. The tests should instead pass these values as parameters through the same call, so that all the test SQL is written one consistent way.

In ResultListTests, Open drops the tables and rebuilds NewTableDef with a SELECT INTO over PDF2LIST. The RN range 700 to 799 is written straight into the string given to AppFixture.Sql. Other tests in the suite already pass values after the SQL as ? placeholders, for example the INSERTs into PDFS03 and PDFS06. Changing this call to that style is small: the bounds go into two placeholders, and 700 and 799 move to the argument list in the same order.

The query stays the same otherwise. BETWEEN keeps both bounds inclusive, so the list should still hold exactly the same rows. The bounds go in as integers, and I expect they compare with RN the same way the literals did, though I should check how the helper binds them. The values must stay in the order the placeholders appear. The existing result-list tests should pass unchanged, and that is enough to pin it down.